The cmdlet that builds a ShaMetricExporterMonitor ignores every parameter the user passes. The object it validates and returns is always the bare default, so Description, DisplayName, Tags, Id, ExportedMetricSpec and the rest never reach the output. The Tier0DeploymentMap, IdsSettings and PolicyEdgeHighAvailabilityProfile builders have the same fault. Each of these cmdlets should return an object carrying the values the user actually supplied, and it should validate that populated object, not an empty one. Parameters the user leaves out should keep the model's defaults.

Right now ProcessRecord writes its debug line, creates a new ShaMetricExporterMonitor, and passes it straight to Validate. The comment there even says the object is validated exactly as the constructor leaves it. The bound parameters never touch the object, so users get a default instance back. Validation also checks the wrong thing: a required field the user did supply can look missing, and a bad value the user passed is never checked.

The cmdlet already keeps a per-parameter flag for each property (_DescriptionSpecified, _SelfSpecified, and so on through _ExportedMetricSpecSpecified). My plan is to copy a value onto the new object only when its flag is set, before Validate runs. I prefer this to copying every property unconditionally, because that would overwrite constructor defaults with nulls for parameters the user never gave. It also means an explicitly passed null or empty value still gets set, which matches what the user asked for. The comment needs updating to say validation runs on the populated object. Several using directives in this file look unused; I'll drop them and keep only the Validation and model namespaces, after checking the file still compiles.

The same fix applies to the IdsSettings, Tier0DeploymentMap and PolicyEdgeHighAvailabilityProfile builders, probably along with other generated cmdlets in this namespace. A test should call the cmdlet with a few parameters and assert that exactly those properties are set on the output. Unspecified properties should keep their defaults, and a supplied invalid ExportedMetricSpec should now make validation fail.